The main form is named frmMain, but its load and closed event handlers still carry the default Form1_ names. That mismatch makes the code confusing to navigate and maintain. The handler names should match the form's actual name, and the load and close behaviour must stay exactly as it is.

The designer code for frmMain wires its Load event to Form1_Load and its FormClosed event to Form1_FormClosed. These names are probably left over from before the form was renamed. The code-behind defines both methods. Form1_Load shows the unlock dialog, and Form1_FormClosed saves settings such as the window width. The only problem is naming, and I want the names to follow the form's real name so they agree with the rest of the code.

I rename the methods in the code-behind to frmMain_Load and frmMain_FormClosed, and I update the two subscriptions in InitializeComponent to match. The signatures and bodies stay the same. Both sides have to change together, or the designer file won't compile. I still need to search the project for any other reference to the old names, such as a direct call.

There is no behavioural test to write. The check is that the project builds, the unlock dialog still appears on load, and the width is still saved when the form closes.